Printing selected diary notes for a child picks the wrong print template. The lookup in the stampe table, and the parser setup, use the health-diary category ("DiarioSalute") while the output is built from diary-sheet parameters. Printing the selected diary entries should use the diary-sheet template and parser category, so the PDF comes out with the right layout and fields.

Right now, when the user selects rows in noteDGView and prints them, the code collects their dataOra values into ist. It then queries stampe for the template with categoria set to Stamp.DiarioSalute, tipo "Stampa singola", nome "Diario" and the current asilo. It builds a ParserRtf with Stamp.DiarioSalute too, and finally calls getPdf with a SchedaDiarioParam. So the category says health diary but the parameter object is a diary sheet. The lookup probably finds the wrong template row, or none at all. The parser is probably also set up to expect health-diary fields that SchedaDiarioParam does not supply.

The fix is to use Stamp.SchedaDiario in both places, the query parameter and the parser constructor. A fix that changes only one of them would leave the parser and the stored template disagreeing. I keep tipo and nome as they are. I should confirm that a stampe row with categoria SchedaDiario, tipo "Stampa singola" and nome "Diario" actually exists for each asilo, because the code reads Rows[0] right after the query. A test should select a few notes, print them, and check that the SchedaDiario template is loaded and that the PDF contains those entries.